While on the stage selection screen, pressing the back-to-main-menu button does nothing in the stage selector. It should react to that button so the player can leave stage selection and return to the main menu instead of being stuck there.

The stage selector already wires itself to static events from other components: it subscribes to PlanetIconManager.EventEndShowingIcons and PlanetStoryPlayer.EventEndStory, and it unsubscribes from those and from GUILoadingScreen2.EvEndFadeOut in OnDestroy. The back-to-main-menu button probably raises a static event, BackToMainMenu.EventBtnPressed, but nothing here listens to it, so the press never reaches the selector. I follow the existing pattern: subscribe a handler, EvBtnBackToMainMenuPressed, next to the others, and unsubscribe it in OnDestroy. Because the event is static, skipping the unsubscribe would leave a stale delegate pointing at a destroyed object after a scene reload.

Elsewhere, I need to write the handler itself, which probably starts a fade-out and loads the main menu. The button must actually raise the event, and that still needs a look. A test should press the button and check that the main menu loads. It should also reload the stage selector scene and press again, to confirm the handler runs only once and never on a destroyed instance.